In .kl forms, horizontal and vertical boxes are stored with type names "khBox" and "kvBox", and segments with "kSegment2". The converter does not recognise these names, so boxes are not treated as boxes and never become flex containers, and segments are missed. Cloning an XmlWidget also leaves the clone with field values read from the original node instead of from its own copy.

IsBox currently only checks oldType against "kBox", and IsSegment checks "kSegmentedUI2", "kSegmentedUI" and "kSegment". The .kl forms use "khBox"/"kvBox" and "kSegment2", so those checks fail. IsHBox, IsVBox and IsBoxOrTab all build on IsBox, so every box-derived decision fails too, including whether a widget is taken as a child container. I will change IsBox to accept "khBox" or "kvBox" and keep orientation as what separates IsHBox from IsVBox, so both box type names pass through the same orientation logic. IsSegment becomes a check for "kSegment2". JSWidget and SMXmlWidget override these properties, so the old .sm names should still be handled there, but I should confirm that.

In Clone, the XmlNode is deep-copied after the memberwise clone, but the cloned widget's cached fields still come from the original node. Calling Initialize on the clone right after assigning its copied node makes it read its own node, so later edits to the copy and its fields stay consistent. A test should load a small .kl form with one khBox, one kvBox and one kSegment2. It should assert the hbox is an HBox and a horizontal child container, the vbox is a VBox and not an HBox, and the segment is a segment but not a box. After setting a flex type and a horizontal flow layout and calling Prepare2Save, it should check that the node is saved as kFlex with layoutType 3.